Under Mono, the rule editor's input grid will not let a user edit a comparator, or the end of a time-range condition. On Windows these cells open an editor when clicked, but on Mono nothing happens. So a rule such as "brightness > 40 between 22:00 and 6:30" cannot be entered there. It either saves with the default comparator or with no usable range.

Clicking those cells should open an editor on Mono, as it does on Windows. The saved rule should then carry what was typed. The end-to-end rule test should cover these cases, so the gap cannot return unnoticed.

The end-to-end test that fills in a new rule exercises only the easy path today. It picks the Ceiling function as input, ticks its on_off row, and asserts a single input with sid S1 and value "on". It never touches the comparator, never adds a time-range input, and the Functions fixture has no device with a numeric attribute. The columns that misbehave on Mono are therefore never reached, which is why the problem has gone unseen.

The cause is in how the grid starts an edit. The comparator column and the time range's end column are read-only as columns. Specific rows unlock them by setting ReadOnly = false on the cell. WinForms on Windows respects the cell's own setting. Mono's DataGridView.BeginEdit appears to decide from the column's ReadOnly instead, and refuses. The fix belongs in the grid control in the CommonUserControl namespace, probably UserLogicParamControl, which already carries one Mono workaround for Rows.Add.

One option is to make those columns editable and then lock every other cell in them. That inverts the existing design and touches every place rows are added. Another is to patch each click handler. I prefer overriding BeginEdit. When the current cell is editable but its owning column is read-only, and the cell's inherited state still reports ReadOnly, I clear the column's ReadOnly, call the base method, and restore the flag in a finally block. The column is writable only for the duration of that call. In every other case, such as no current cell, a truly read-only cell, a column that is already editable, or an inherited state that is already editable, the override defers straight to base. Windows behaviour should therefore be unchanged, since that last guard skips the workaround there. I still need to check that ending the edit on Mono does not consult the column flag again. If it does, a second, similar override may be needed.

For the test, the fixture needs a dimmable light, S3 "Dimmer" with an integer brightness attribute from 0 to 100, so that a comparator like ">" is meaningful. The test should drive the grid the way a mouse does, not by setting cell values directly, because that is where the bug lives. OnMouseDown on DataGridView is protected, so I will invoke it through reflection with a point inside the cell's display rectangle. I will assert that the cell is in edit mode or that BeginEdit(false) succeeds, set the editing control's text, and assert that EndEdit succeeds. I will also factor the row lookup by key out of SetParam, because the new steps need row indexes too.

The time-range end cell probably takes hour and minute in separate parts depending on where it is clicked. So the helper takes an x offset: the default of 10 pixels for the hour, and 60 for the minute. It is worth checking that 60 pixels really lands in the minute part at the default column width.

The test then chooses Dimmer, ticks brightness with 40, and types ">" into its comparator. It adds a "Time range" input, types 22 into the timesection row's value, and types 6 and 30 into the end. The assertions should show two inputs. The first has sid S3 and a brightness condition with comparator ">" and value "40". The second has condition_type "2" and a single condition whose value is "22:0-6:30". That pins the comparator and both halves of the range end all the way to the saved rule, while the existing output and cycle assertions stay as they are.